The crystal count on the collection goes stale in two cases. When a group is replaced through the list indexer, the collection total isn't recomputed. When a group's CrystalsLength is lowered, StartCrystalIndex can be left at or past the new length and point at a crystal that doesn't exist. Both should leave the collection total and the group's indices consistent.

In CrystalGroupCollectionInfo's list-changed handler, a recount happens on Reset, ItemAdded, ItemDeleted, or an ItemChanged whose PropertyDescriptor is non-null and named "CrystalsLength". Replacing an item through the indexer raises ItemChanged with no descriptor, so it fails the null check and the total keeps the old group's length. A null descriptor really means "the whole item changed", so it should count as a recount case. I'll treat ItemChanged as qualifying when the descriptor is null or named "CrystalsLength". The parentheses matter so the null test is grouped inside the ItemChanged branch, and the comment about the indexer case needs to say it now triggers a recount. Edits to other properties such as PixelsPerCrystal still won't recount.

In CrystalGroupInfo's CrystalsLength setter, the new value is stored without touching _startCrystalIndex. I'll clamp it: if the start index is greater than or equal to the new length, set StartCrystalIndex to value - 1. I'll go through the property rather than the field so its own validation and notification run. I still need to check what that setter does at a length of 0, since value - 1 would be -1. I'll do the clamp before raising the "CrystalsLength" notification, so listeners see a consistent object.

Tests should pin down three things: replacing an item through the indexer updates the total, shrinking the length below the start index moves the start to the last crystal, and shrinking to exactly the start index does the same.